The project compiles with a pile of avoidable warnings and clutter: unused using directives, catch blocks that name an exception they never read, and throwaway locals. Clean this up across the netKar_PRO_NT sources so real warnings stand out, without changing any behaviour.

In this panel the file imports System.Drawing.Drawing2D, which nothing here appears to use. Two catch blocks, one in a polling loop followed by Thread.Sleep(1) and one that breaks out of its loop, declare `Exception ex` and never read it. That draws an unused-variable warning each time. butBack_Click puts the new MainPanel in a local called tmp only to hand it straight to Globals.Form1.setActivePanel. I drop the variable names from the catches, remove the using, and inline the MainPanel construction. I keep the catch bodies exactly as they are, one empty and one with a break, so the loops behave the same.

The same sweep goes through the other files: unused usings, `Exception E` catches, and vague names like aa, pptt, localizer1/localizer2 and checkStuff. In the driver save path it also removes an unused CultureInfo. Before removing each using I should check the namespace really is unused in that file. Otherwise the build breaks. No behavioural test is needed. The check is a clean build with fewer warnings, and the back button and listener loops working as before.